Several controls on the SharcPod panel carry a raw bit-width DataType that does not match the value they show. The mute push buttons for channels A and B, and the amp and clip indicators, are boolean flags, yet they are declared as 32-bit values. The vertical temperature meter shows a percentage, yet it is also declared as a plain 32-bit value. The DataType should reflect the real kind of each value, so the controls interpret, display and exchange their data consistently with the rest of the panels that use ObcomLib.

Each control on this form gets a DataType from ObcomLib.DataTypes in its designer initialisation. Five of them use t32Bits today. Two are the mute push-push buttons: ctlButtonPushPushMuteA, with DestinationObject 40, and ctlButtonPushPushMuteB, with DestinationObject 60. The other three are ctlIndicatorAmp (destination 4), ctlIndicatorClip (destination 58) and the meter ctlMeterVerticalTemp (destination 4). The type t32Bits says only how wide the value is, not what it means. The controls probably rely on DataType to decide how to scale, format or pack the value, so a generic wide integer gives the wrong result for on/off flags and for a temperature shown as a fraction of a range.

The same cleanup is going on in the sibling panels. In PanelBribera, the bridge and mute push buttons move to t4Bits; they use the same destination objects 40, 58 and 60 as here. The bridge indicator moves to t4Bits. The limit controls move to tR and tdB, and in the other SharcPod form the spins move to tHz and tOct. So the pattern is clear. Binary state controls get t4Bits, and anything with a physical or display unit gets the semantic type for that unit. Following that pattern is better than leaving t32Bits or picking another raw width such as t8Bits. A raw width would keep the mismatch and make this panel behave differently from its siblings for the same destination objects.

For the mute buttons and the two indicators I use t4Bits, which matches the toggle buttons and indicators elsewhere. For ctlMeterVerticalTemp, tPercent looks like the right semantic type. The meter already splits its colours by fraction, through BottomColourFraction, so a percentage matches how it is drawn. Everything else on these controls stays as it is: colours, DelayUnit, DestinationObject and the exclude flags. ctlIndicatorAmp and ctlMeterVerticalTemp share destination object 4 but now carry different types. That looks deliberate, since one is a flag and one is a level, but I need to check how the device object reports both readings. ExcludeFromSerialization is true on the indicators and the meter, so their saved state is not affected. The mute buttons are serialised and included in the checksum, though. I need to check whether a narrower type changes the stored or checksummed bytes, because that could affect existing saved presets.

Other code that switches on DataType, for formatting or packing, should handle t4Bits and tPercent. I still need to confirm both are fully supported in ObcomLib, and that nothing on this form still assumes a 32-bit payload for these destinations.

A test should check that toggling each mute button sends and reads back a correct on/off value for objects 40 and 60. It should check that the amp and clip indicators switch between their active and inactive colours for 0 and non-zero inputs. It should check that the temperature meter fills in proportion to a percentage input, including at both ends of the range. Finally, a preset saved before this change should still load its mute states correctly.